Custom field values imported from spreadsheet columns are stored and matched under the full column name, prefix included. Existing custom fields, whose names are stored without that prefix, are never matched. Imported names should line up with stored names so updates and deletes hit the right fields.

In this file, when a row's custom fields are built, each non-blank value is written as the whole column name, prefix and all, followed by "=" and the value. The comment says so too. The names that SaveCustomFieldNames stores carry no prefix, so the string I build can never match those names. The fix is to cut COL_NM_CF_COLON.Length characters off the front of strKey and trim the rest before writing it. I will also rewrite the comment to say the name is written without its prefix and to use "Color=Red" as the example. Cutting by a fixed length assumes every key in setOfCustomFieldNames begins with that prefix. Probably that holds because the set is filled by matching the prefix, but I should confirm it, since Substring throws on a shorter key. Trimming also means a column name with spaces after the colon maps to the same stored name.

The same name mismatch exists in the update paths in the other view-model code, where map lookups, deletes and adds still use the prefixed name. Those must switch to the stripped, trimmed name in the same way, or updates will add duplicate entries instead of replacing the existing ones. A test should take a column named with the prefix plus " Color" and check three things: the output reads "Color=Red", an existing stored "Color" gets updated rather than duplicated, and _DELETE_ clears it.